The client for the server management service still expects the image-type enum for GetImageForAnyEntity to live in the ServerManagement namespace. That enum is now shared and lives directly in TorveNor.ServiceLayer, so the client no longer matches the shared contract. Callers should pass the shared EntityImageType, and the call should send it under that type so the remote side reads it correctly. The client file should also stop importing a namespace it does not use.

GetImageForAnyEntity currently declares its imageType parameter as TorveNor.ServiceLayer.Services.ServerManagement.EntityImageType. It also builds the WCFCallParameterInfo with typeof of that same fully qualified type. The comment in the method says the enum goes out with its declared enum type, so the value must be one the remote side also defines. That makes the type passed to WCFCallParameterInfo part of the wire contract, not just a compile-time detail. The enum now belongs in TorveNor.ServiceLayer. The action clients are moving in the same way, from Actions.Common.ActionHeader and EntityActionType to the parent Actions namespace. I therefore change both the signature and the typeof in this method to TorveNor.ServiceLayer.EntityImageType.

I could add a using directive and keep short names, but the rest of this client fully qualifies its types. Writing the full new name keeps the style and avoids ambiguity if an old copy of the enum still exists somewhere. I also drop the unused TorveNor.Net.Utilities import while I'm in the file. TorveNor.Net stays because WCFCallParameterInfo and WCFCallHelper probably come from it. Anything that overrides this virtual method, and every caller that passes the old enum, will need updating; that still needs a look across the solution. A test should check that the call carries TorveNor.ServiceLayer.EntityImageType as the parameter type. It should also check that the ImageInfo result, including null, still passes through unchanged.